The run-session step and thunk classes (RunSessionSteps, RunSessionThunks, and the closure types nested in them) can't be extended from another source file. Today, adding members to them means editing these large hand-written closure files directly. They should be able to take further members from separate files, so related logic can live elsewhere without touching this code. Behaviour must not change.

RunSessionSteps is a static class that holds helpers such as SetStateAndCollect and several nested serializable closures: RunSessionStateClosure, ErrorsContinuation and CollectingRunContinuation. Each closure derives from FSharpFunc<Unit, Ply<RunSessionState>>, holds fields like State or Session, and is invoked later by the Ply pipeline. RunSessionThunks has a similar shape, though some of its closures derive from FSharpFunc<Unit, Ply<Error[]>> or FSharpFunc<Unit, Ply<FSharpOption<Error>>>. None of these types is partial, so C# will not let another file add members to them. I could put the new members in fresh helper classes instead, but then they can't get at the closures' fields as members of the same type, and the logic ends up split across unrelated types. Marking the containing static classes and each nested closure as partial is the smallest change. It leaves layout, fields, base types, the Serializable attribute and DebuggerBrowsable annotations as they are.

Partial has to go on the outer static class and on every nested class that will be extended. A nested partial inside a non-partial outer class can't be completed from another file. I apply it the same way in both RunSessionSteps and RunSessionThunks. The companion declarations must not give a conflicting accessibility, base types or modifiers. Those files still need checking when they are written. Nothing in runtime behaviour changes. A test only needs to confirm the project builds and the existing run-session shutdown tests still pass, with the same states and errors produced.